The enum members the code compares against are named inconsistently across modules (Undefined, None, Indefinito, NESSUNO, Listino and others). The listini validation should use the unified member names, Nessuno for "not set" and ValoreListino for the price-list base, so it keeps building and behaving as before.

Today the validation rejects a VariazioneListiniEntity whose TipoListinoImportoBase is TipoImportoBase.Undefined with the error "Impostare un Importo Base". When it equals TipoImportoBase.Listino, it checks the related listino fields one by one so each missing field gets its own message. The enums are being aligned on one vocabulary: the "nothing set" value becomes Nessuno everywhere, and the listino case of TipoImportoBase becomes ValoreListino. The VariazioneListiniManager already switches its read-only toggling to ValoreListino. If this validation kept the old names it would either stop compiling or drift from the manager.

I only rename the two comparisons and leave the branch logic and message text alone. I'm not adding aliases or a separate "undefined" member, because the goal is one name per meaning. This assumes the underlying values are unchanged, which the enum definition still needs a look to confirm, since persisted data depends on it. Tests should pin down that Nessuno still yields the "Impostare un Importo Base" error and that ValoreListino still triggers the per-field checks.